Looking up a text resource by its index in the Mk5 block collection returns the wrong block or nothing at all. The first block whose end position the index reaches wins, even when the index sits outside that block's range. Lookups should find the block that actually contains the index.

Both GetTextResBlock and the entry lookup below it walk Values in dictionary order. They stop at the first block where _OTI >= TRB.BlockEndPos. That test is backwards for a containment check. An index inside a block's range but below its end never matches that block. Meanwhile any earlier block that ends before the index matches. Then the offset test (_OTI - TRB.BlockStartPos) < TRB.Count usually fails, so the method returns null early, or returns an entry from a block the index doesn't belong to.

The fix is to require BlockStartPos <= _OTI <= BlockEndPos, with both ends inclusive, and to keep the existing Count check inside it. A block whose range is wider than its count still yields null for its unused positions. I'm keeping the scan rather than a sorted search because dictionary order may not follow position order. Both methods share the bug, so both change, and so does the doc comment. Tests should cover the first and last position of each block, an index in a later block, an index past Count, and an index in a gap between blocks.